On Mono, the order lines grid does not let users delete lines through the row menu. Right-clicking a row header opens no menu, because Mono does not raise CellMouseClick for row headers. A right click also moves the current cell and wipes out the multi-row selection. If the lines are deleted anyway, the cell editor is left hanging where its cell used to be. The wanted outcome: right-clicking a row header opens the menu and keeps the selected lines, Delete removes exactly those lines, and the editor stays on its cell, as it already works on Windows.

USGrid passes mouse handling straight through to the base DataGridView. On Windows a click in a row header raises CellMouseClick with column -1, and the form opens its row menu from that. Mono's grid does not raise it there, so the menu never appears. Mono's OnMouseDown also acts on every button: a right click selects the clicked row and moves the current cell, which destroys the selection the menu is meant to act on. I will shadow CellMouseClick. OnCellMouseClick raises it and records that it fired. OnMouseClick resets that record before calling the base, hit-tests the point, and raises the event itself for a RowHeader hit only when the base did not. That way Windows never gets the event twice. OnMouseDown forwards to the base only for the left button. Handlers on the form probably need to bind to the shadowed event, so that still needs a check.

Deleting brings two more problems. The form's delete loop reads SelectedRows while it removes rows. Removing the current row moves the current cell, and that can change the selection partway through the loop. So the loop should copy the selected rows to an array first and remove them from the end. Also, Mono keeps the editing control as a direct child of the grid and does not reposition it when rows go away. After rows are removed, if the grid is in edit mode and EditingControl.Parent is the grid itself, I will call PositionEditingControl again with the current cell's display rectangle. On Windows the parent is a panel that the grid lays out, so this check leaves Windows alone.

The test selects rows 0 and 2, then sends a right button down and a click on the header of row 3. It should check that the menu is visible with Insert and Paste disabled, that Delete leaves only the expected codes and the expected totals, and that the editor's location lies inside its current cell's rectangle.